The test host is unreliable once a run restarts and the scene reloads. Readiness can be judged against a loading fade that no longer exists. Clicking by a short path can fail with "several objects match" even when only one candidate is actually active. An exception thrown inside a button's handler escapes the click instead of being reported. The host's state summary also never says when night mode is on. Restart tests and state checks need to be dependable.

Ready() takes DoHideWhenLoadDone.instance and falls back to FindObjectOfType only when that is null. The C# `??` operator does not apply Unity's destroyed-object check. So after a scene reload, a stale static that points at the old fade probably passes straight through, and reading its canvas either throws or reports the old state. Searching the live scene every time is simpler and always finds the current fade. In Find, when the exact path misses and the suffix match returns several Buttons, the caller gets an error. After a reload or during menu transitions, inactive copies can sit next to the one that is really on screen. I narrow the list only when exactly one match is active in the hierarchy. If none or several are active, the ambiguity error stays, so a real clash is still visible and I avoid guessing.

Click invokes onClick directly. A handler that throws, for example game code running during a restart, would unwind the test harness rather than show up as a game error. I catch the exception and pass it to Engine.Report so it reaches the recorded errors that tests assert on, and the click still returns "clicked" with the path. I also add "night mode" to the states listed when NightModeIconHandler reports it enabled. Tests should pin down restarting: clicking Restart, the menu showing "TAP TO PLAY", and the fade clearing again, all with no errors recorded.